The enum that holds the chart data label positions read from and written to xlsx files (the `dLblPos` values such as bestFit, b, ctr, inBase, inEnd, l, outEnd, r and t) is named `JsonProcessor`. Nothing about it has to do with JSON or processing. Anyone reading the chart label reader, the writer, or the conversion to `TDataLabelPosition` is misled about what the values mean. The type should have a name that says it is the xlsx data label position. Behaviour must not change: the same values are read, converted and written back exactly as before.

Today `ExecuteCommand` takes a `JsonProcessor` value. It returns early when the value equals `JsonProcessor.DotNetCreateLock`. Otherwise it opens `dLblPos` and writes the string that `Uninstall` produces as `val`. `Uninstall` maps the nine named members to "bestFit", "b", "ctr", "inBase", "inEnd", "l", "outEnd", "r" and "t", and its default also returns "bestFit". The same type flows through the reader's `GetEncodedPath`, which returns a separate fallback member for a missing or unknown `val`. It also appears in `TextMessage` and `AsComplete`, which convert to and from `TDataLabelPosition`, and in a stored field exposed through a property called `Processor`. All of these are plainly about data label positions, so the only real problem is the type's name.

I'm renaming the type to `TXlsxDataLabelPos`. The `T` prefix matches neighbouring types like `TDataLabelPosition` and `TChartType`. The `Xlsx` part keeps it distinct from the user-facing `TDataLabelPosition`, which has different members such as `AutoPie` and `Axis`. I keep every member name as it is, including `DotNetCreateLock` and the fallback member, even though those names are unclear. Renaming members would widen the change and risk mixing a cosmetic edit with a behavioural one. The property name `Processor` is also unclear, but I leave it for now to keep this edit to the type.

Every reference has to move together: this writer, the field and property declarations, the reader switch, and both conversion methods. Other references probably exist elsewhere, and a full build will catch any I miss. A test should round-trip each of the nine `dLblPos` strings through the reader and writer and get the same text back. It should check that a missing `val` still yields the fallback member and converts to Automatic. It should also check that bestFit becomes `AutoPie` only on pie charts.